The import panel's background workers and the engine check for a stop request under several different names: IsStopRequested(), Stopped(False), ThreadSignal_StopRequested and AbortProcess(False). These should all use one stop check on the thread controller, StopRequested, so cancellation behaves and reads the same in every worker.

Separately, when the spreadsheet prescan finds too few rows to analyse, it should report the same state as any other invalid format, File_FormatNotValid. Too few rows comes from the format settings, so the user should be able to correct those settings just as for any other format problem.

In the spreadsheet prescan, the row loop runs while row is below lastRowD, returnCode is True and threadController.IsStopRequested() is not set. The same call is used in three other places. One is the check that turns a stop during File_AutodetectingFormat or File_UpdatingFormat into InternalError "Stop Requested". The others are the two General_GenerateFailMessage calls, which report a failure only when returnCode is False and no stop was requested. The text-file prescan reads ThreadSignal_StopRequested, the SQL path uses Stopped(False), and the engine uses AbortProcess(False). I am settling on StopRequested everywhere and leaving the conditions themselves as they are. A cancelled scan must still go unreported as a failure, and a stop during format work must still end in InternalError.

The other issue is the result when lastRow minus firstRowIncludingHeader is too small. Today it sets File_TooFewRows. The enum comment I am adding says that states after DataError enable the format group, that this begins at File_FormatNotValid, and that too few rows is a format outcome. So I set File_FormatNotValid directly, keeping the message that names the sheet and the first and last rows.

I could have kept File_TooFewRows as its own enum value and added it to every state check that decides what the panel enables. That would spread one special case across the panel. Instead I keep File_TooFewRows only as an alias equal to File_FormatNotValid, so any remaining references still compile and map to the same state. I also define DataError as File_UpdatingFormat, so "> DataError" starts at File_FormatNotValid.

The thread controller needs a StopRequested member that works with and without the False argument, since callers use both forms. I still need to check that, and to check that no other caller keeps an old name. A test should cover three cases. A stop during the row scan should leave the loop, end in InternalError without a failure message, and still set m_PendingDataControlUpdate. A sheet with too few rows should end in File_FormatNotValid with its row message. A normal scan should keep its existing outcome.